The admin screens that list members with a pending supporting document have no test coverage. There are three of these lists: pending non-associates, pending resident associates, and the general "Pendente" list. Each one is meant to show only one kind of member. Refactors could start leaking members into the wrong list, or dropping them, without anyone noticing. Add coverage that proves three things: each kind of member appears only in the list whose rule applies to it, members whose type needs no document stay out, and releasing the boleto for the current year removes the resident from the pending list.

The existing tests talk to the service through `host.Post("sgun/...")` and parse the JSON. That is the level I want here too, because the rules I care about live in whatever query backs each operation. The three operations are `ListarResidentePendente`, `ListaResidentePendenteAssociado` and `Pendente`. Each returns an object with a `List` of users, and I can filter it with `Search`, `SearchCols` and `RowStart`. Their names suggest the split: non-associate pending documents, associate pending documents, and a list that probably also depends on the yearly boleto state. I will encode that reading in assertions rather than trust it.

For the fixtures I need member types whose `RequerDocumento` flag is set, and I can't rely on the seed data having them. So I insert an `Associado` row with id 46 and a `NaoAssociado` row with id 66, both flagged as requiring a document, using `insert or ignore` so reruns against the same database don't fail. Then I build three users through `UnitOfWork`. Nina is a non-associate of type 66. Rui is an associate of type 46 and also has a `UsuarioAno` for the current year with `LiberacaoBoleto` false. Tito is an associate of type 1. All three have `ValidacaoGarnezo.Pendente` and a document path, so the only thing separating them is type and rule.

The database is shared with other tests, so exact-list assertions would be fragile. To avoid that, every name carries a unique tag built from `Cpf()`, and the search filters on `Nome` with that tag. That lets me assert exact equality. The non-associate list must contain only Nina. The associate list and `Pendente` must contain only Rui. Tito appearing in none is the important negative case. I expect type 1 not to require a document, but that comes from the seed data, so if Tito shows up I need to check that assumption before blaming the query.

The last part covers the boleto transition. After I set `LiberacaoBoleto` to true on Rui's `UsuarioAno` in a fresh unit of work, `Pendente` should come back empty for the tag. That pins down that `Pendente` depends on the current-year release and not only on validation status. I look up the `UsuarioAno` by `UsuarioId` with `Single`, which also checks that the fixture created exactly one.

No production code needs to change for this. The test relies on `Cpf()`, `host`, `UnitOfWork` and the entity types being usable from this class, as the neighbouring tests already do. Each expected array has a single element, so result ordering can't make the assertions flaky.